When saving the M-code list fails because the user's M-code list file cannot be written, NcConfig says nothing. The save just quietly fails. Other failures in the same save path already show the user a warning. An IO failure should do the same, so users know their M-codes were not saved.

Right now SaveMCodeFile in MCodeManager wraps the write in a bare catch. Every IO error falls through to `return false` with no message, and the comment there says errors are reported only through that false return. Callers probably ignore the return or can't explain it, so a failed write of UsersDefineMCodeListFile looks like a successful save. The other failures in this method already call MessageBox.Show with the "NcConfig" caption. The simplest consistent fix is to catch the exception as `ex` and show `ex.Message` as a warning under that same caption, while still returning false so existing callers behave the same. I'd rather not rethrow, because that would change the contract for every caller.

For the test, I'll force an IO failure by creating a directory at the path of UsersDefineMCodeListFile, so writing the file fails. The test shim's MessageBox throws an InvalidOperationException carrying the message it would show. So the test asserts that SaveMCodeFile throws that, and that the message starts with "NcConfig: ". That pins both the caption and the fact that the warning is raised at all. The test should clean up the UsersDefine directory in a finally block.